In the BLE advertisement parsing code, the local variables that decode the 5-byte ID and the 3-byte extension have names that do not match what they hold. They are called `bytesMyId`/`myId` and `bytesInstrId`/`instrId`, but they end up in `RawReferenceNumber` and `RawExtensionNumber`. Please rename these locals to match the properties they fill, so readers can follow the parsing, without changing behaviour.

The parser copies bytes 1–5 of `data` into an 8-byte buffer and converts it with `Helper.ByteArrayToULong`. The offset is 3 on little-endian hosts and 0 otherwise. The result is stored as a string in `RawReferenceNumber`. It then copies bytes 6–8 into a 4-byte buffer, at offset 1 on little-endian hosts, converts it with `Helper.ByteArrayToUInt`, and stores the result in `RawExtensionNumber`. The logic is fine, but the names `myId` and `instrId` come from different terms, which makes the code harder to follow. The neighbouring serial-number block already uses a name that matches its field, `bytesSerialNumber`. I rename the locals to `referenceNumberBytes`/`referenceNumber` and `extensionNumberBytes`/`extensionNumber`. The noun goes first so the buffer and its value sit together when read.

This is a pure rename inside one method. Offsets, lengths (`deviceIdLength`, `extensionLength`), endianness branches and the comments stay exactly as they are. I leave the constant names and `bytesSerialNumber` alone to keep the change small. Nothing outside the method refers to these locals, so no other file needs touching. Existing tests of the parse should pass unchanged. A useful pin is a known advertisement payload whose parsed `RawReferenceNumber` and `RawExtensionNumber` strings match the expected values.